When a dialog is bigger than the main window, the centering service shifts it right and down instead of centering it. A 500-wide dialog over a 300-wide main window ends up offset by +100 rather than -100, so it looks lopsided. Dialogs should be centered over the main window on both axes, whether they are smaller or larger than it.

The service computes the dialog's Left as the main window's device-pixel X plus half the difference between the main window's ActualWidth and the dialog's ActualWidth. It wraps that half-difference in Math.Abs, and it computes Top the same way from ActualHeight. For a dialog smaller than the main window the value is already positive, so Math.Abs does nothing. For a larger dialog it flips the sign, and the dialog is pushed right and down by exactly the amount it should be pulled left and up. The comment above even states the wrong +100 example as if it were intended. The fix is to drop Math.Abs on both axes and let the offset go negative. I'll also rewrite that comment so it gives -100 for the 500-over-300 case.

A negative offset can push the dialog past the left or top edge of the virtual screen. The existing clamping comes right after, using VirtualScreenLeft and VirtualScreenTop, so that case is covered unless the dialog also overflows the right or bottom edge. It checks the right overflow before the left edge, and the bottom before the top, and that ordering doesn't change. Tests should cover three cases: a larger dialog lands at X minus half the excess, a smaller one keeps its positive offset, and a large dialog near the left or top screen edge is clamped back onto the screen.